The socket controller's public start-up and socket-state callbacks have meaningless names (ezq, ezr, ezs, ezt). Anyone reading the caller that dispatches on SocketState can't tell what each call does. They should have names that say what they handle, with behaviour unchanged.

Right now ezq indexes the sockets by calling UpdateSocketIndexFromResources. The other three each record the given item in LastItemInState under one state. ezr records it under Idle, ezs under Equipped and ezt under Empty. The doc comments already say what each method does, but the names don't, so the switch over item.SocketState in the BuildSocketController caller looks arbitrary. I'll rename them StartCore, OnSocketItemIdle, OnSocketItemEquipped and OnSocketEmpty. These names match the comments and the SocketState cases they serve. Keeping the methods and renaming them is simpler than moving the LastItemInState writes inline into the switch. It keeps the public surface and the start-up hook intact.

This is purely a rename. The bodies stay the same, and so does the no-op onCarryableStateChanged handler. Every call site has to change together: the StartCore call and the three refToBSC calls in the switch. The methods are public, so any other callers, reflection lookups or serialized references by name still need a search. A test should check that each SocketState case still writes the item into the matching LastItemInState slot, and that start-up still builds the socket index.